Characters built with the rig used for types 45, 47 and 54, and characters whose body is not one of the three "noRag" bodies, come out without a SkinnedMeshRenderer. Code that looks up the character's skinned mesh, face material or costume material then finds nothing for them. Every built character should get the same skinned mesh setup whatever its type or body.

Today the SkinnedMeshRenderer is created only inside the else branch, and only when `body` is "f02_h_noRag", "f05_h_noRag" or "m01_h_noRag". It sits on a child named "f02_h_Merged" for girls or "m01_schoolwear_000_h" for boys. Its mesh is a placeholder "boy" mesh, `humanoidMeshes[0]` or `humanoidMeshes2[0]`, and its materials are the face material plus `costuneMaterials[c.cosNo]`. So the "Root_M"/"Spine1_M" branch for types 45, 47 and 54 never gets a renderer, and neither do other bodies in the else branch. Anything that expects one, probably face or costume swapping, breaks for those characters.

I'm moving the renderer creation above the type split and dropping the body check, so every character gets it. The mesh and material choice stays exactly as it is now. I considered copying the block into the other branch, but that would duplicate it and still leave the body check in the way. I still need to confirm that `no`, `c.cosNo` and the mesh arrays are valid for the special types, and that code elsewhere does not rely on those characters having no renderer. A test should build one character of type 45 and one with a non-noRag body, and assert that the named child holds a SkinnedMeshRenderer with a mesh and two materials.